The simulation tests for the game room check room setup, map votes and team assignment, but they never play a Capture the Nuke round. Nothing confirms that the nuke shows up at its spawn after the mode's delay, that a pawn standing there picks it up, and that carrying it onto the capture point scores exactly once, and only for the carrier's team. I want a test that plays this flow from start to finish in a small scene with two players on opposite teams. A regression in spawning, pickup or scoring in this mode would then fail the build instead of surfacing in live matches.

The test class already knows how to build a room from a data service, a playlist, a game mode and a scene. It can lay down a floor scene with anchors and join players through SimulationTests.Join, and it can step the room one tick at a time with Step. The existing tests stop once teams are assigned. None of them gets a round into GameState.Progress with pawns on the field, and that is a precondition for anything that depends on the game mode, such as nuke spawning. So before the test can do anything with the nuke, the round has to start.

To get there, each player needs a loadout. Players choose it during the Starting countdown, and after that the round moves into Progress with their pawns. I'll put this in a small StartRound helper. It adds the same loadout to every player (weapons 1 and 21 from the data service, a blaster and a pistol), waits until the state is Starting, selects the loadout for each player through SimulationTests.SelectLoadout, then waits until the state is Progress. Both waits use a tick budget of 30 * 60. Later mode tests will want the same setup, so a shared helper is better than inlining it here.

For the scene I'll define a GameMode by hand with key "NUKE" and asset "GameModeCaptureTheNuke", team based, goal limit 3. The floor gets a "BombSpawn" anchor at (-8, 0.6) and a BombCaptureAnchor at (-5, 1). Two joined players should land on different teams, and I'll assert that first so a team-assignment problem can't pass as a nuke problem. I pick out the carrier as the pawn with negative X, meaning the one on the left side where the nuke spawns. That relies on spawn placement putting exactly one pawn left of the origin. If that assumption is wrong, Single throws and the reason for the failure is clear.

For timing, I record NetworkTime when the round starts and poll GetEntitiesOfType for BombPickup until one appears, giving up after 30 * 10 ticks. The elapsed time should fall between BOMB_SPAWN_TIME and BOMB_SPAWN_TIME + 0.2. Using the mode's own constant keeps the test valid if someone tunes the delay. No team should have scored yet. After one more Step, the carrier should be carrying the nuke. Walking the pawn by hand would be slow and fragile, so I'll teleport it to X = -5.5, which is inside reach of the capture point, and step once.

The assertions after the capture need to catch both a missed capture and a double or misattributed score. The carrier should no longer hold the nuke, its own team's score should be exactly 1, and the other team's score should be 0. The score is looked up by the carrier's Owner.Team rather than a fixed team, because which team the left pawn belongs to depends on join order. Nothing outside the test file needs to change. I'll still check that BOMB_SPAWN_TIME and IsCarryingBomb are public, because the test uses both.